The container tests call Module1 helpers through one-letter names like M.b and M.a. These are unreadable, and they stop compiling once the helpers get descriptive names. The tests should call the renamed helpers and check exactly the same behaviour as before.

The Module1 helpers are being given descriptive names. The two b overloads that take a NativeElementArray* and a NativeCountedPointer* become TryAllocate, and both still forward to TryAllocateRecord with a 16-byte element size. In CalibrationContainersTests, FillValues and NewBuffer call M.b to size a record, and the loop near line 186 calls M.a with an int array and a NativeSizedPointer*. Once the helpers are renamed, these test call sites stop compiling, so they have to be updated along with them. The casts at each call site already pick the overload, so the new name alone resolves to the same method. M.a with that signature should become AppendAll. I still need to check that such an overload exists with the same parameter order.

I only rename the calls. I leave the casts, the arguments and the ignored bool return as they are, so the tests keep checking what they checked before. The existing assertions on buffer contents and on the shared counter should pass unchanged, which shows the rename did not change behaviour. I also need to search the rest of the test project for other one-letter calls through M.